The nightly auto-cancel job has one run per US time zone: Eastern, Central, Mountain and Pacific. Each run is meant to cancel expired meetings from that zone's previous local day, but only for clients located in that zone.

Today this goes wrong in two ways. The Eastern run builds its day from the server's own clock and zone, not Eastern time. None of the runs tell the cancellation which zone's clients they cover, so every run can cancel meetings for clients in any zone.

Each run should cancel only its own zone's clients, over that zone's previous local day, whatever time zone the server is in. This should work the same way the nightly auto-checkout job already does.

ExecuteESTAsync takes DateTime.Now.Date, steps back a day and converts with TimeZoneInfo.ConvertTimeToUtc. That treats the date as server-local, so the Eastern window is only right when the server happens to run on Eastern time. The Central, Mountain and Pacific methods do call GetPreviousDayUtcRange with a Windows zone id. However, CancelExpiredMeetingsAsync only accepts a UTC start and end. The stored procedure therefore has nothing to tell a client in one zone from a client in another, and the four runs can overlap each other. AutoCheckoutMeetingsAsync already takes an offset and an isDaylight flag for exactly this kind of filtering, so I'll give the cancel path the same shape rather than invent a different one, such as passing the zone id through.

I'll route all four methods through one private helper. It gets the range from GetPreviousDayUtcRange, looks up the zone, and passes (int)GetUtcOffset(utcFrom).TotalHours along with IsDaylightSavingTime(utcFrom). I sample both at the start of the previous day. On a DST transition day the offset changes partway through, so that choice matters, and I'll document it on the helper. The int cast is fine for these four whole-hour zones. The [Queue("low")] attributes stay as they are.

Beyond this file, the IMeetingRepository signature and its implementation have to change. The implementation must pass @currentOffset and @IsDaylight to sp_AutoCancelExpiredMeetings. The procedure itself probably needs matching parameters and a client-zip filter, and that still needs a look.

A test should use a recording repository and run each zone method. For each zone it should assert the exact start and end, plus the offset and DST flag. The expected start is the zone-local date of UtcNow minus one day, converted to UTC. The end is that start plus one day minus one second. That check should hold no matter which time zone the test machine is in.